On a tall screen, such as the iPhone X aspect, loading the same level a second time in the level editor moves the camera somewhere else. Reloading a level should leave the camera exactly where the first load put it, so layouts stay predictable.

In `CameraRescaler`, the loop that raises the camera until it is above the group's bounds declares `time` and `maxTime` inside the loop body. So every pass restarts the interpolation from zero, and the move toward `bounds.max` does not progress smoothly. The exit test `myY > bounds.max.y` also keeps looping when the camera already sits exactly at the top edge. That is the likely state after a first load, so a second load nudges it again. I will hoist `time` and `maxTime` above the loop and loosen the check to `>=`, rather than add a tolerance or an early return.

The zoom step computes `delta` from `objectToTrack.position`, which is read live. If anything moves between zoom steps, the correction drifts. I will use `trackedObjPosition` there instead, probably a position fixed beforehand; I still need to confirm where it is set. A test should set the screen to 1125×2436, load a tall level twice, and assert the camera position is identical both times.